A piece loses its scan state once the stops are saved and reloaded. Today only the piece and container references are kept, so after a restart the app no longer knows whether a piece was loaded or delivered, when it was scanned, or its package type. The piece detail screen and the scan flow need these values to still be there after a reload. Stop files saved the old way must still load.

Right now getPersistenceString writes only pieceRef and containerRef, tab-separated, and the string constructor reads back only those two fields. sysGenAction and sysGenActionStatus have no initial value, so a reloaded piece has them null. createEvent now fills in the action, the status (loaded or delivered) and scanDateTime, and the detail handler reads packageType. Unless these are written out, everything createEvent records is lost when the stops reload. I'll append the four values to the record after the existing two. On reading, I take them only when the split gives more than five fields. Old two-field records then still parse and keep the defaults: ACTION_NO_ACTION, ACTION_STATUS_NONE and empty strings.

There are edge cases. A null containerRef is written as an empty field, and the constructor already turns an empty field back into null. addPieceToCurrentJobStop builds its piece from "ref\t", so it takes the defaults. A tab inside any value would shift the fields, so that is worth keeping in mind. A test should round-trip a scanned piece through getPersistenceString and the constructor. It should also check that a two-field record gives the defaults and a null containerRef.